When a conversation is saved and reloaded, each answer's cost and its list of command executions (command, result, success) are lost. The cost reads back as zero and the executions come back empty. Users reopening a chat lose what a reply cost and which tool calls it ran. Both should survive a save and load.

The history message class declares Cost as an auto-property of type decimal and CommandExecutions as an auto-property list. CommandExecution's fields are also properties. The save path probably goes through JsonUtility, which only writes serializable fields. It skips properties and cannot handle decimal. So these values never reach the saved file, even though the classes are marked [Serializable]. I could bring in a different JSON serializer, but that would change the whole history format and risk breaking older saves. Instead, I keep the public Cost as a decimal for callers and back it with a private [SerializeField] double. I turn CommandExecutions and the CommandExecution members into plain public fields. Existing code that writes `answer.CommandExecutions.Add(...)` or `new CommandExecution { Command = ... }` still compiles.

Going through double can lose precision on very large or very fine costs. A value like 0.0123 should come back equal after the cast. I extend the existing round-trip test: set a cost on the assistant message and add one execution, then check that the loaded message has the same cost and exactly one execution with matching command, result and success.